When several participants of one order are edited together in the participant assistant, only the status, status date, order and eM@w flag of the pseudo registration are written back to each registration. If the user picks a step such as ending, cancelling, non-start, interruption, continuation, entry correction or rebooking, the step itself never runs for the individual registrations, and exit values entered on the result page are lost. Batch editing should perform the chosen step for every registration, just as the single assistant does, and should carry over the result fields the user changed. Otherwise users have to repeat the work participant by participant.

Today StartMultiWizard builds a MultiTnEditModel around a pseudo registration, shows TnMassnahmeWizardWindow, and returns only the model when the dialog succeeds. HandleMultiWizard then returns early if PseudoMultiTNV.HasChanged() is false. Otherwise it copies Status/StatusSeit, AuftragID and EmawAktiv onto each Teilnahmeverlauf and saves. The dialog's Modus is never looked at, so the actual operation the user chose on the wizard pages is thrown away. The single-participant path runs WizardOperations.Execute for that. This is the gap.

To run the step I need the dialog after it closes, because Execute takes it and its Modus decides what happens. So StartMultiWizard returns a tuple of model and dialog, with both null on cancel, and the caller passes the dialog on. The early return has to go. A pure mode step such as "beenden" may leave the pseudo registration unchanged, and it must still run. I keep the field copy under HasChanged and run the mode step after it, so both can happen in one pass.

Not every mode makes sense per registration. The modes whose pages produce values that apply to all registrations alike are ending, cancelling, non-start, interruption, continuation, entry correction and the two rebooking variants. Booking anew and changing stages need one participant's data. Deleting asks about the participant shown. The correction already works through the pseudo registration. I list the allowed modes in a fixed array and check dlg.Modus against it, instead of trying to make every mode batch-capable.

For each tvid I need the registration loaded the way the single wizard loads it. That means including the stages and responsibilities, picking the stage that is active on today's server date with the same ordering StartWizard uses, and falling back to the earliest non-deleted stage. I also load the overall Massnahmeergebnisse, the one with a null section ID, and create a new one if there is none. I put this into GetRegistrierung. The stage selection should stay identical to StartWizard's, and that still needs a comparison against it. Null stages have to be tolerated, because the fallback can come back empty.

Exit values need support on the window side. In multi mode the result page works with IsInMultiMode, NeedsReason and the batch's AuftragID. On finishing it hands itself to the model as ErgebnisChanges. Per registration, only the ticked fields are written into that registration's own result through SetChanges, and only when HasChanges() is true. Execute runs on the dispatcher, as the dialog does, with a fresh WizardOperations per registration: a new TNV from CreateNewTeilnahmeverlauf, empty stage objects, and a TnEditModel built from the old TNV, its stage, the batch's NeueWerte and the filter fields. All registrations share one data context. Whether Execute saves by itself or relies on a later save still needs checking.

Tests should pin down several things. Ending two registrations with an unchanged pseudo registration still ends both. Fields left unticked on the result page keep each registration's existing values. A registration without a result gets a new one. A delete or new-booking mode applies only the pseudo fields. Cancelling the dialog does nothing at all. RefreshTn still runs once for each distinct participant.